The code behind the monthly time-tracking summary window is misleading to read. Its header comment names a different form than the class it documents. The brush shown on days with a time deficit is called orange but is a red-to-violet gradient, and the brush for days with a surplus is called blue but is green. The break-time background brush has a name unrelated to the pause image it shows. The day message texts are also converted to strings redundantly. Please clean this up so names match what they describe, with no visible change to the window.

The summary window's setup builds two LinearGradientBrush objects once per month rendering and applies them to each day's grid and dock. On days where the cumulative label reads "-" and the time difference is negated (deficit days), non-today cells get the first brush. On the other branch (surplus days), non-today cells get the second. The first brush runs from Colors.Red through Colors.Indigo to Colors.Violet. The second runs from Colors.Green through Colors.LawnGreen to Colors.GreenYellow. Both have opacity 0.5. Yet the variables and their gradient stops are named orange and blue. Anyone reading the branch that sets the deficit background would expect an orange cell and see red. The summary comment also refers to FormLayout.xaml while the class is formPointageBilan.

The cause is only naming that no longer matches the values. So the fix is to rename, not to recolour. I could instead change the colours to match the names, but the red/green pairing for deficit/surplus is the visible behaviour users already know, and the task is explicitly to keep the window looking the same. I will rename the brushes to redBrush and greenBrush and their stops to match. I will also make the middle stop of the green brush follow the same pattern as the red one; it currently has an odd "2Middle" suffix. All colours, offsets and opacities stay as they are.

The same reasoning applies to the ImageBrush used as the breakTime background. It loads the "pause" resource from Application.Current.Resources, so I will call it pauseBrush instead of macBrush. Its 0.2 opacity stays. The comment fix is just pointing it at FormPointageBilan.xaml.

The two ToString calls, on day.shortmessage for dayInfo.Text and on day.message for dayButton.Tag, look redundant. I need to confirm the declared types of those members on the day class before dropping them. If they are strings, removing ToString does not change the value for non-null messages. If they were some other type, assigning shortmessage straight to TextBlock.Text would not compile, so the build will catch it. A slight behavioural difference is worth noting for null: currently a null message would throw when ToString is called. Without it, Text becomes null, which WPF shows as empty, and Tag simply holds null. I should check buttonDay_Click, which probably reads the Tag back as the message. It must cope with a null Tag if messages can be null, or I should confirm they are always set.

Nothing outside this file should need changing. The brushes and the image brush are local variables, and renaming them has no effect on the XAML or other classes. The resource key "pause" and the event handler wiring stay the same. Within the method I must update every use: the grid and dock background assignments in both branches, and the breakTime assignment. A missed rename would fail to compile rather than misbehave.

As for tests, this is meant to preserve behaviour, so the useful check is that it stays that way. A rendering test for a month should pin deficit non-today days with a Red/Indigo/Violet gradient at 0.5 opacity and surplus non-today days with the Green/LawnGreen/GreenYellow gradient. Today's cell should keep neither brush. The break-time background should come from the pause image at 0.2 opacity. Each day button's Tag and info text should equal the day's message and short message exactly.